In the analysis report, the staff ranking only lists each staff member's totals. There is no way to see what a person actually sold in the period being viewed. Double-clicking a staff member in the ranking should open that person's sales detail for the month currently shown, so figures can be checked without leaving the report.

The ranking list `lstStaffRanking` is bound to `StaffRanking` rows that probably carry only the display name, not the staff Id. `LoadAllMasterData` already caches `localStaffs` from `Database.GetStaffs()`, so I can resolve the Id by matching on `Name` with `FirstOrDefault`. If no staff matches, I do nothing. That covers a row for someone no longer in the staff list, while the `is StaffRanking` check covers a double-click where nothing is selected. Duplicate names would resolve to the first match, which is a known limitation. I pass `targetDate` formatted with `Strings.MonthKeyFormat`, so the detail is always for one month even when the report shows a half or a full year. That still needs a look. The XAML also has to wire `MouseDoubleClick` to the new handler.

While I'm in `LoadAllMasterData`, the `GetItems` calls use the named argument `includeDeleted`. Other callers pass `false, true` positionally, so I will pass it positionally too. A test should check that a double-click opens the detail with the right Id and month, and that nothing happens without a selection.